HomeResourcesManager is harder to read than it needs to be. The filter in GetNewCharacterList compares new_flag_ against a throwaway local set to true, and the loop counter in the random character fill is called just `num`. Tidy both up so the code says what it means, without changing behaviour.

GetNewCharacterList filters character_param with a lambda that declares a local `flag = true` and returns `item.new_flag_ == flag`. That is an indirect way of returning new_flag_ itself, so I'll return the field directly. This assumes new_flag_ is a plain bool, which the equality comparison with a bool local suggests. If it turns out to be nullable, the direct return would not compile, so that type needs a quick check. Further down, the fill loop counts down from the smaller of `total` and all_use_character_list.Count to 1. It indexes and removes element `num - 1` each time. The counter is really the number of picks still to take from the shuffled list, so I'm renaming it picks_left.

I'm keeping the loop's shape, bounds, removal order and early return through SetUseCharacterList exactly as they are. The only goal is readability. Rewriting the loop, say into a range copy, would risk changing which characters get picked and could trip the early-exit path. Behaviour should be identical. A test should pin down that only characters with new_flag_ set end up in new_list_. It should also check that create_list grows by at most `total` entries taken from the shuffled list.